The session services in the note-download paths still call the old per-call deserialization helper for downloaded note files. Every download site should use the single shared routine for turning a downloaded temp file into a CardClip, so that sync, conflict and refresh paths stay consistent and are easier to maintain.

This code downloads a note into tempFile.Ref through _remoteClientService.DownloadNoteAsync and then calls DeserializeDownloadedNoteAsync with the version, a checkIsModified flag of false, and the token. It keeps only Item2, the clip. That clip is then written inside a locked database transaction. The other download sites in the session services are being moved to _DownloadCardClipAsync, which takes the same arguments and returns the same tuple shape: Item1 is the downloaded version and Item2 is the clip. I am moving this site as well so that no caller of the old name is left. Keeping a wrapper under the old name would just leave two entry points for the same job.

This is only a rename of the call target. The arguments stay the same, including false for checkIsModified. The DownloadNoteAsync response still stays open across the transaction. I still need to check that _DownloadCardClipAsync behaves the same as the old helper when checkIsModified is false. A test should confirm that a downloaded note yields the same CardClip and gets persisted unchanged.